The endless level chunk and sub-chunk classes hardcode their own platform width (1.4142) and edge padding (2). The main level generator also hardcodes the spawn floor index as 8 when placing floors. These copies can drift apart from each other. Each value should be defined once, so that changing it keeps all generators producing the same geometry.

Right now `EndlessLevelGeneratorChunk` returns a literal 1.4142f from its `ChunkWidth` property and 2 from `ChunkEdgePadding`. The sub-chunk class has identical literals. `LevelGenerator` already has a `PlatformWidth` and uses it when placing floors, so the width exists in more than one place. If someone changes it in one spot, endless chunks will stop lining up with floors the regular generator places. I'll point both properties at `LevelGenerator.PlatformWidth` and a `LevelGenerator.LevelEdgePadding`. I'm keeping the private properties rather than inlining the references at each use, because that keeps the rest of the chunk code untouched. In `LevelGenerator` the literal 8 for the spawn floor becomes `LevelGenerationData.SpawnFloorIndex`.

While I'm in the chunk factory, the `null` initializer on `runtimeFullGenerationData` is redundant, since it is passed as an `out` argument. I'll drop it.

A test should check that both chunk classes report the same width and padding as `LevelGenerator`. It should also check that floor heights and z positions below and above the spawn index come out as they do now, with floor 0 at roughly -5.66 z.